The forms that read controls out of `colControls` keep casting each entry to `Control` (or to `UIBase`) before calling `Focus`, `Invoke`, or setting `Enabled` or `Visible`. The indexer probably already returns a control type that has those members. `UIEnabled` is already used on the same entries without any cast. The casts add noise, hide what type the collection really holds, and make readers wonder whether a cast could fail. I want these call sites to use the collection entries directly, across the protocol-update form and the other forms that do the same thing, with no change in behaviour.

In the protocol-update form, `OnDataFromPreviousForm` wraps `colControls[PROTOCOL_UPDATE_PANEL_FILE_EXPLORER]` in a `Control` cast just to call `Focus`. The import path does the same when it calls `Invoke` on the `IMPORT_BUTTON` entry, once to ask whether to overwrite an existing protocol and once to show the import result. The file-explorer entry's `Enabled` flag is also cast when it is switched off before import and back on afterwards. In the same blocks, `this.colControls[IMPORT_BUTTON].UIEnabled` is used with no cast. That tells me the indexer's static type is already a UI base type. It very probably derives from `Control`, so the `Control` casts add nothing.

I am removing the casts rather than pulling the controls into typed locals or adding helper accessors. The indexer already gives the right type, and extra locals would only spread state through methods that run partly on worker threads and partly inside `Invoke`. I am keeping the `(UIFileExplorer)` cast used to subscribe `UIFileExplorer_SelectedIndexChanged`. That event belongs to the derived type, so the cast there is needed. The same reasoning covers the sibling forms: `Focus`, `Visible` and `Invoke` on `colControls` entries, and casts to `UIBase` that come before an `as UILayer`/`as UIButton` or before `UIVisible`/`MainText` access. Whether every one of those members really comes from the base type still needs a check at each site, and the compiler will tell me.

Edge cases are limited. A `Control` cast from a type that already derives from `Control` cannot fail at run time, so nothing that used to throw now passes silently. The `Invoke` calls pass an assignment expression of type `Action`. That should still bind to `Control.Invoke(Delegate)` exactly as before, unless the base type adds its own `Invoke` overload, which is worth a quick look. The `try`/`catch` blocks around these calls stay as they are.

This is a behaviour-preserving cleanup, so the main check is that everything compiles against the collection's declared type. After that, a smoke run of the flow. The file explorer should get focus after the previous form hands over. During import, the import button and file explorer should be disabled and then re-enabled. The overwrite prompt and the result message should still appear on the UI thread.